The account tests cover less than the account screens now promise. A user who has just registered on the host is never shown to be able to sign in there. Nothing checks that a tenant's own portal turns away users of other tenants while admitting its own. Disabling two-factor authentication twice is never exercised, though the second attempt should fail with a clear message and leave the dialog open. The tenant rename test opens the edit page by URL, so a wrong "My Tenant" link in the user menu would go unnoticed. These flows need tests that follow them as a user would.

Today the registration test stops once the duplicate e-mail produces "This e-mail is already registered." Registering is only half of the flow, so I want it to go on to the login page with the same e-mail and "Kode-1234". It should then wait until the navigation URI equals the base URI and check that a token is stored. That proves the new account is usable on the host and not just recorded.

For tenant portals, each portal is served from its own origin, so the test has to reach the login page from that origin. The fixture's HTTP client now sends an Origin header built from the NavigationManager's base URI, the way a browser does when it calls the API on another port. That means starting the app at an absolute address of the form http://{name}.localhost/account/login is enough for the API to know which portal is asking. I create two tenants through a throwaway context, because SignUpTenant also signs that context in. Each check then runs in a fresh context. The first signs in to one tenant's portal as the other tenant's user. It expects an alert containing "This user belongs to another tenant." and no stored token. The second signs in to the user's own portal and expects to land at that portal's root with a token stored.

For two-factor authentication I sign in as the host administrator and open /account/manage/index. The page and its confirmation dialog both carry a button labelled Resource.Disable_2FA. I pick the last matching button on the page, then the last matching button inside .mud-dialog. The outcome is read from ISnackbar.ShownSnackbars, not the markup, because the message is what the user actually sees. The first run should report "Two-factor authentication is disabled." and the dialog should close. The second run should report "Two-factor authentication is not enabled for this user." and the dialog should stay open. Keeping it open is the point: a failed action must not look like a success. The test uses Resource, so it needs LorraDex.AppResources. ISnackbar needs MudBlazor, and the window-size type probably needs MudBlazor.Services.

The rename test should start from the tenant's portal root and go through the user menu instead of jumping straight to /account/editMyTenant/{name}. The app bar shows the user menu only from the small breakpoint up. So I set up the mudResizeListener.getBrowserWindowSize interop call to return a 1280 by 800 window, otherwise the avatar may never render. After clicking the avatar, I find the list item whose text contains Resource.My_Tenant and assert its href equals /account/editMyTenant/{tenant.Name}. bUnit does not follow links, so I navigate to that href myself. The rest of the existing rename steps stay as they are. I rename the test to say that it opens from the user menu.

On edge cases, the portal check asserts both sides: the foreign user is refused and gets no token, and the own user is admitted and does get one. A test of only one side could pass if the portal refused everyone or admitted everyone. In the two-factor test, waiting for the dialog to disappear after the first success is necessary. If I skip it, the second search for the dialog button could match the dialog that is still closing.

What the tests should pin down is the exact user-facing texts and where the user ends up: the alert, the two snackbar messages, the landing URIs, the menu link target, and whether a token exists after each sign-in attempt.